Reporting a score or opening a leaderboard currently does nothing: both calls on the leaderboard manager are empty. Scores should reach Game Center under the leaderboard's platform identifier, and the leaderboard UI should open, whenever Game Center is available.

ReportScore and ShowLeaderboard in LeaderboardManager are empty stubs, so callers get silent no-ops. Leaderboards are looked up by a logical name through GetLeaderboard, and each Leaderboard carries a macName, which is probably the identifier Game Center expects. So in both methods I resolve the name through GetLeaderboard and pass leaderboard.macName to GameCenterBinding.reportScore or GameCenterBinding.showLeaderboard. I do not pass the caller's string straight through, because that would skip the name-to-identifier mapping the class already has.

There are two guards. An unknown name makes GetLeaderboard return null, and I skip the call instead of dereferencing it. I also check GameCenterBinding.isGameCenterAvailable() so that platforms or players without Game Center get nothing. The context argument is not used, since the binding call takes only the score and the identifier. I still need to check that every configured Leaderboard has a macName set. Tests should confirm that an unknown name and an unavailable Game Center both skip the binding, and that a known name passes its macName through.